The lobby's card shop, its purchase result screen, the recharge activity panel and the lobby's recharge offer have no controllers attached when the game boots. Opening them from the lobby does not work. They should open and behave like the other lobby panels, so buying cards and showing recharge offers work end to end.

Boot's class in namespace Host has two tables. The first maps prefab paths such as "Task/TaskPanel" or "Lottery/BuyLotteryTipView" to the controller type attached to that prefab. The second maps a prefab, a child name and a type, for example the Login panel's m_SelectServer getting SelectServerController. There is no entry for CardShop/CardShopPanel, CardShop/CardShopResultPanel or Activity/ActivityChargePanel. The Lobby panel's m_ReCharge child has no entry either. So these panels load without their controllers, and the shop and recharge flows do nothing.

The fix is to register them the same way as everything else. CardShopController, CardShopResultController and RechargeSelfController go on the prefabs. RechargeShowController goes on the LobbyPanel child m_ReCharge through the child table, because it is a part of the lobby, not a panel of its own. I am not writing special lookup code for them. The ordering inside the tables probably does not matter, but I keep related entries together. Tests should click LobbyPanel/m_CardShop and wait for CardShopPanel. They should check that the refresh and buy update diamonds and the soldier count, and that CardShopResultPanel shows the bought soldier with the confirm button visible and the continue button hidden.